The fields that keep the last Set_Appserver arguments are named g_valueA and g_valueB, so nothing says what they hold. They should be named for the server host and port they carry, so reconnect code such as InicializaServer reads clearly and is easy to maintain.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and InicializaServer later replays those stored values to rebuild the channel before re-running the last login. The generic names hide what the values mean. The companion ServiceWrapper builds a "net.tcp://" address from the first value, a colon and the second value, so they are the host and the port. I rename the fields to g_host and g_port and update the assignments in Set_Appserver and the call in InicializaServer.

I leave the public Set_Appserver parameter names valueA and valueB as they are. Renaming fields that are not public does not change what COM callers see. Behaviour should stay identical: same storage, same replay, same abort path. I should still search the file for any other reads of the old field names. A test should check that after a dropped channel, InicializaServer reconnects using the host and port last passed to Set_Appserver.